This file carries several using-alias directives that nothing in it references any more: Area, ComTypeContainerWrapper, Length and MapObject. They clutter the header, produce unused-using warnings, and tie the file to types it no longer needs. I want them cleaned out so the file compiles as before with a tidier header.

At the top, the file declares aliases such as Area for the Predefined Area type, ComTypeContainerWrapper for WrapperHelper over WindowlessContainer, Length from BriveVik.Geometry, and MapObject from Predefined. The code probably no longer uses any of these names, so the aliases are dead weight. I am dropping only these four. The others, PointF, TraceHelper, CompoundLayer, GeographicLayerDataSource, IDataRecord and MapObjectWrapper, stay, because they most likely still resolve ambiguities with the namespace imports.

The risk is an alias that only looks unused but in fact settles a name clash. Suppose a bare Area, Length or MapObject remains in the body and more than one imported namespace defines that name. Removing the alias would then cause an ambiguity error, or the name would quietly bind to a different type. So I still need to search the file for each name before removing it. A clean build with no new ambiguity errors is the real test; behaviour itself does not change.